The IL hook events for several UnityEngine members tie each Modify and Unmodify call to a delegate type from the matching On namespace. Some of these are static local functions such as PointerEvent's InRange helper; others are constructors and CopyTexture. The events carry an ILContext.Manipulator, not an On hook delegate, so the IL side should not depend on the On types. Some of those type names, such as xh, xk and xm, are unclear. Subscribing and unsubscribing an IL manipulator should work without relying on On-side delegate types.

Right now the add and remove accessors of these IL events call HookEndpointManager.Modify and Unmodify with an explicit generic argument. For PointerEvent's InRange helper that argument is On.UnityEngine.UIElements.PanelEventHandler.PointerEvent.xh. Its name is unclear, and it has nothing to do with the Manipulator being passed as value. The same pattern appears for BaseListViewController's IsGenericList, RadioButtonGroup's AreListEqual, the InvalidKeyException constructors and Graphics.CopyTexture. Each IL event therefore depends on a specific On delegate type existing under exactly that name, although all the method needs is the resolved MethodBase and the manipulator delegate.

I will drop the generic argument and call the plain Modify(MethodBase, Delegate) and Unmodify overloads. I will keep every GetMethod and GetConstructor lookup exactly as it is: the angle-bracketed name "<Read>g__InRange|90_0", the Public|NonPublic|Static flags, and the three Int32 parameter types. This leaves the target resolution unchanged. I could instead fix each generic argument to a correct type, but the IL side has no delegate type of its own to name, so removing it is simpler and consistent. Add and remove must change together, or the two calls could refer to different hook entries. The comment above add still says the generic argument must match in both accessors, so it probably needs rewording.

A test should subscribe a manipulator to the InRange event and then unsubscribe it, and check that both calls resolve the same non-null method. It should also check that removal really withdraws the change. A similar check on a constructor event, such as ctor_object, and on the CopyTexture overload would confirm the pattern holds in the other files.